The news menu misbehaves in three ways. When there is no news, it still fails to show the "no news" message, because a settings item is always added to the menu first. The last-seen news id depends on the order the history loop visits entries, so it can record an older item as the newest. The saved menu setting and the old news history also don't seem to be loaded when the script starts. So the toggle reverts and the history is empty until something else fills it. All three should behave correctly.

Right now the history loop sets lastSeenId to CInt(sId) for each entry it adds. The comment says this leaves the id of oldNews(0), because the loop runs from the end. That only holds if the list is ordered newest-first and the loop direction never changes. I'd rather take Math.Max of lastSeenId and each id, so the newest id wins whatever the order. One thing to check is what lastSeenId starts at. If it carries a value from an earlier run, Max keeps it, which is fine as long as ids only go up.

The empty check looks at menu.Data.itens.Count = 0. The toggle item is added before that check, so the count is never zero and the "no news" message can't appear. Moving the toggle item after the check, next to the close item, fixes this. The menu then shows the message when there is nothing, and the settings sit at the bottom with Close when there are items. SaveLastSeenId still runs before the early return, which is the same as today.

The class also needs a constructor. It should create oldNews, call _loadOldNews, and read ToggleFlag from the ini file at GetNewsFilePath(), using TokenDecoder.ToggleSection and ToggleKey. The current ToggleFlag is the default. I should confirm that IniFile.ReadBool copes with a missing file or key and returns the default. A test should check three things: the message appears when the history is empty, lastSeenId is the highest id whatever the list order, and the saved toggle value is restored when the script starts.